The schedule validation and correction code is hard to read because it is full of casts that add nothing. TempStartDim, TempStopDim and SelectedResistance are repeatedly cast to Parameter just to set Status and StatusMessage or to call Clip. Related code has the same noise, for example (double) casts on resistance values and a (byte) cast on a literal. I want these casts gone so the rules read plainly. Behaviour must not change: the same statuses, the same messages and the same clipping, in the same order.

In the schedule rules, when startValue is greater than stopValue, the code marks TempStartDim and TempStopDim with status ConstantTable.tb(3) and sets ResourceText28 as the message on both. It then copies that status and message onto model.Schedule. When the gap between stop and start is less than model.MinValueDistance, it does the same with the formatted ResourceText29. Every access to Status and StatusMessage on the two dims goes through a ((Parameter)...) cast. The correction path does the same on the cloned model: it calls ((Parameter)correctedModel.SelectedResistance).Clip() before InitSelectedResistance and Schedule.Clip.

The casts are probably there only because they have always been there. The code already reads .Value straight from these same properties without a cast. If their declared types derive from Parameter, or expose Status, StatusMessage and Clip directly, then the casts are no-ops. Before removing them I still need to check one thing. If a derived type hides any of these members with `new`, the cast chooses which member runs, and dropping it would change the call target. I'll check the declarations of TempStartDim, TempStopDim and SelectedResistance for that. If there is a hiding member, that cast has to stay, or the member has to be fixed first.

I'm choosing to drop the casts rather than add typed helper properties or local variables. It is the smallest edit that keeps the meaning, and the order of assignments stays the same. That order matters: each StatusMessage is copied from one set earlier, so the final message on the schedule still comes from the dim. In the first branch that dim is TempStopDim and in the second it is TempStartDim. I'm keeping that asymmetry as it is. The same cleanup goes into neighbouring code. The (double) casts on RStartDim, RStopDim and RTurnOff values passed to ResistanceToTemperature and ResistanceToTemperatureDouble can go, which is fine only if those values are already double or widen implicitly with the same overload chosen. The (byte)1 literal passed to ReadMemoryBank can also go, provided overload resolution still picks the same method.

To prove nothing changed, a test should cover both validation branches. With start greater than stop, both dims and the schedule should end with status tb(3) and the ResourceText28 message. With a gap smaller than MinValueDistance, all three should carry the formatted ResourceText29. The valid case should run the else branch, whatever it does. For the correction path, a test should check that an out-of-range SelectedResistance on the clone is clipped before it is copied back. Beyond that, the project building cleanly is the main check that each member still resolves to the same target.